In ItemTipPanelHelper, the slot-check helpers (CheckEquip, CheckSpiritEquip, CheckMountEquip) name their argument `pos`, yet they receive an item kind. Readers take it for a slot position. The parameter names should say what the value is, and behaviour must stay exactly the same.

CheckEquip already has a comment saying its argument is the item kind, not a position. It returns true for kinds 2 to 12, 31, 42 and 43. CheckSpiritEquip accepts 15 to 22, and CheckMountEquip accepts 61 to 64. All three still call the parameter `pos`. That name contradicts the comment and invites someone to pass a slot index. The fix is to rename the parameter to `kind` in each of the three methods and update every comparison to use it. The bounds, the comments and the return values stay as they are.

I considered wrapping the numbers in named constants or an enum. That would be a bigger change and would need the meaning of each kind, which I haven't confirmed. A rename is enough to remove the confusion. The methods are private, so no outside callers are affected. Any named-argument uses inside the class would still need a check, though positional calls are probably the norm. Tests should confirm that the accepted and rejected values are unchanged, including the edges 1, 2, 12, 13, 14, 15, 22, 23, 31, 42, 43, 60, 61, 64 and 65.